In the debug monitor, selecting a request entry whose body bytes hold a plain buffer rather than a record leaves the item detail panel incomplete: the request body buffer, the collected server error messages and the call stack do not show up properly. Such requests are exactly the ones where a developer most needs to see what went out and why the server complained. Showing such an item should fill in the body buffer, the server error text and the call stack, the same as for any other request.

When the panel shows a request, it probably tries to read RequestBodyBytes as a record. A body saved from an ElredorBuffer (here one item, NAME = "Ann") is not a record. That step likely fails or returns early, and the later sections never get filled: richTextBoxBodyBufferRequest, richTextBoxCollectedErrorMessages and textBoxCallStack. The failure may also surface as a message box instead of the panel just rendering. I still need to check in ShowItemInfo where exactly the flow breaks.

I won't wrap the whole method in one catch. That would hide the error, but every section after the failing step would still stay empty. Instead I want the record interpretation to be optional. If the bytes are not a record, they should still be decoded and shown as a buffer. The server error text and the stack trace from ElredorTraceEventArgs get written no matter how the body parsed. Edge cases to keep in mind are a null or empty body, and empty error text. Neither should stop the other panes from being filled. The fix probably lives in DebugItemViewPanel or in the buffer and record loading code it calls. Those files need a look.

The test builds this exact case. It starts a monitor and fills an ElredorLastServerOutput with a buffer-only body and the error "Customer is blocked". It calls ShowItemInfo through a tool strip click, so that any dialogs go through ClickAndAnswer, and it expects exactly one entry back from that helper. Then it checks three things. The body pane contains "Ann". The error pane, trimmed, equals the message. The call stack pane is not empty. The test needs the Weltador.Elredor and Weltador.Elredor.Buffer namespaces for ElredorBuffer and ElredorItem.